The shared controls library should build cleanly again now that the simple name `Cursor` no longer reliably means the Windows Forms cursor inside `QUAVIREX.Shared.Controls`. The snapshot, edit-recording and filter-wizard menus must still pop up exactly at the mouse pointer, as before.

`OnSnapshot`, the edit-recording handler and `OnFilterWizardClick` read `Cursor.Position` and pass its X and Y to the matching `Show...ContextMenuStrip` method. The simple name `Cursor` probably now resolves ambiguously or to a different type, likely one named `Cursor` that is newly visible in this namespace or through a using directive. I still need to confirm which type it is. Other controls hit the same problem: the annotation, pan-mode and ROI-array handlers read the position the same way, and the drag-handle code declares `Cursor` variables and arrays.

A `using Cursor = System.Windows.Forms.Cursor;` alias in each file would also work, and so would renaming the clashing type. I prefer writing out `System.Windows.Forms.Cursor` in full at each use. It is explicit, works whatever usings a file has, and leaves the other type alone. `Cursors.SizeAll` can probably stay as it is. The tests should check that the project builds and that each menu still opens at the pointer position.